The settings code that loads and saves control state to the ini file still relies on Visual Basic runtime helpers for simple operations: type checks, integer-to-string conversion, object value copies and boolean-to-integer tricks. That makes it harder to read and maintain, and it keeps a dependency on the VB compatibility library for no real benefit. I want the settings class and the ini helper rewritten in plain, idiomatic C#. Everything must behave exactly as before: the same key names, the same stored values, and the same defaults.

The settings class passes every control through `RuntimeHelpers.GetObjectValue` before forwarding it to another overload. It tests for arrays with `Information.IsArray` and builds key names such as `sSetting + ".Item." + Conversions.ToString(i)`. It also writes the boolean default for `GetInteger` as `-(bDefault ? 1 : 0)`. The ini helper class does the same things: `Convert.ToChar(0)` as a split separator, `Conversions.ToString` for integers, `Conversions.ToInteger(null)` passed to `WritePrivateProfileSectionW`, and the negated-conditional pattern in `GetBoolean` and `WriteBoolean`. None of this is wrong, but each helper hides what is really meant. Each one has a direct C# equivalent.

The main thing to check is that each replacement keeps the same meaning.

`GetObjectValue` only matters for boxed value types, where it returns a copy. Here the arguments are controls, ToolStrip items, dialogs and ComboBox items. These are mostly reference types, so passing `oControl` or `Item` straight through changes nothing in practice.

`Information.IsArray` returns false for null, and `oControl is Array` does too. The "arrays are skipped" and "return false" branches therefore fire in the same cases.

`-(b ? 1 : 0)` and `b ? -1 : 0` give the same integer, so the stored -1/0 convention for booleans stays the same on both the read and write side.

`Conversions.ToInteger(null)` is 0, and `Convert.ToChar(0)` is `'\0'`.

For key names, I'm replacing `Conversions.ToString(index)` with ordinary string concatenation of the int. TreeNode indexes, column indexes and the loop counter are never negative, so both forms give plain decimal digits. Key names such as `.Item.0` and `.Header2` therefore stay the same, and existing ini files keep loading.

`WriteInteger` in the helper now uses `Value.ToString()`, and that value can be negative. I believe both forms give ordinary decimal text, but the sign formatting under the current culture is worth a quick look.

The `checked` cast around `Math.Round(Font.Size)` only adds an overflow check. A font size never comes anywhere near the int range, so a plain cast gives the same stored value.

In the item-matching helper that loops over `c.Items`, I'm removing the temporary `mValue` and comparing `Item.ToString().ToUpper()` directly. A null item would throw at `ToString()` both before and after, so behaviour there is unchanged. Selection assigns the same object as before.

I'm choosing direct equivalents over broader restructuring on purpose. The long `is` chains with repeated casts could become pattern-matching variables, but that is a larger edit with more room for mistakes. This task is about dropping the helper calls while keeping every branch identical.

Besides this class, the ini helper has to get the same treatment so that neither file uses VB conversions. After that, the `using` directives for the VisualBasic namespaces can probably go. I still need to search the project for remaining references before removing the assembly reference.

Tests should pin down the round-trip:
- A missing boolean key returns the supplied default, both true and false.
- A saved boolean is written as -1 or 0.
- ComboBox, TreeView and ListView captions are written under `.Item.N` and `.HeaderN` and read back correctly.
- A FontDialog size such as 9.75 is stored as its rounded integer.
- Passing an array to `LoadSetting` returns false without touching anything.
- Selecting a ComboBox item by text still matches regardless of case.
- `GetSection` and section listing still split the buffer correctly on the null character.